In GridManager, the loops over CurrentBaseItems call each scene object `buildingData`, but `buildingData` is also the name of the PlayerData.BuildingData record that RefreshWorldData fetches. One word therefore means two different things. This makes RefreshWorldData, HandleTutorialArrows and GetBuilding hard to read. Scene items and saved building records should have distinct names so readers can tell them apart. Behaviour must not change.

Each foreach over CurrentBaseItems names its element `buildingData`. Yet the element is a BaseItem: GetBuilding returns it as one, and it carries RefreshVisuals and a gameObject. In RefreshWorldData, the PlayerData.BuildingData record from PlayerDataManager.GetBuildingData is called `info`. The name for the save record sits on the scene object, and the record gets a generic name. That is backwards, and it invites mistakes, such as calling RefreshVisuals on the wrong thing. I will rename the loop variable to `buildingItem` in all three methods so the name matches the BaseItem type. In RefreshWorldData, the record then takes the freed name `buildingData`.

I am renaming only the variables, not the type or any method. This keeps the change local, with nothing outside to update. Inside each loop I need to catch every use: BuildingType in the GetBuildingData call, the switch and the GetBuilding comparison, RefreshVisuals, gameObject.SetActive, and the return in GetBuilding. The parts of HandleTutorialArrows I can't see need a look for any other remaining references. No tests are needed beyond checking that it compiles and that existing behaviour holds. Items whose record is null should still be deactivated, and GetBuilding should still return the first match or null.